Two loading problems need fixing. When an asset bundle file is missing, a sync load of an asset inside it should return null and an async load should call back with null. Asking a SpriteLoader again for the path it already shows should change nothing.

In ResourceManager, a failed bundle load logs "missing assetbundle" but still puts the null result into `bundles` before clearing `bundleLoaded`. The cache then holds an entry with no bundle behind it. Later lookups probably treat that name as loaded, so the async path may never get a clean null callback, and the bundle stays missing even if the file comes back. I will add to `bundles` only when the bundle is non-null. `bundleLoaded.Remove` still runs on both paths so the name never stays stuck as loading, and I will reword the comment to match.

In SpriteLoader, both load entry points compare the request with `assetPath` but never assign it, so the "same path does nothing" guard never fires. Setting `assetPath = path` right after the guard, before the sync/async branch, fixes both methods. Tests should delete a bundle file and check that the sync load returns null and the async callback gets null. They should also call LoadInverse with the current path and check that the image colour stays the same.